Take-home-pay rounding does not round halves up when the rounding amount gives a short decimal quotient. With a rounding amount of 8, 13,007,012 becomes 13,007,008 when it should be 13,007,016. Halves should always round up, whatever the rounding amount is.

The THP rounding code divides sumTHP by thpRoundAmount and formats the quotient with the invariant culture. It then splits on '.' and sends the quotient to SolreraRound with direction "U" only when Convert.ToDecimal of the fractional digits equals exactly 50000. That only matches when the digits after the point read as 50000, as in 1234.50000. A quotient like 1,625,876.5 gives "5", which misses the check. It then falls through to Math.Round, which uses round-half-to-even, so it returns 1,625,876 × 8. The test currently pins that wrong result.

I'll test the fraction string itself: trim trailing zeros and compare with "5". That catches "5", "50" and "50000" alike. It also leaves values like "05" and "51" to Math.Round, since Math.Round still handles every non-half fraction. The comments on both branches need updating to match. In the test, the half case with amount 8 should now expect 13007016. The nearest-1,000 cases stay as they are.